The two-way valve controller cannot be driven through the shared valve interface that the rotary eight- and sixteen-port valves use. Callers cannot ask it for its position, its common position, a target voltage, or how many steps a move needs. It should answer all of these like the other valves, so that move-and-retry logic works for every valve type.

This controller already turns a voltage into a TwoWayValvePositions value through GetPosition and into a display name through GetPositionName. It also holds TargetUpper, TargetOff and TargetLower. What it lacks are the overrides the common base expects. Those are the current position as a string and as an int, the mapping to and from CommonValvePosition, and the step count for a move. I can build them on the existing methods instead of adding new voltage-window logic. UpperVoltage maps to One, Off to OneDotFive and LowerVoltage to Two. The reverse direction returns the matching target property. Anything else gives Unknown, or a target voltage of 0. The int position is just the enum cast.

For steps I use 1,450,000 per 10 volts times (current − target), converted to Int64. Unlike the rotary valves I add no wrap-around, because this valve is probably not a one-way rotary device. A move toward a higher voltage then gives a negative count. I still need to check whether the base move logic accepts negative steps. A test should pin that each two-way position maps to its common position and that the target voltage reads back to the same position. It should also cover the sign and size of the step count in both directions.